The headless tooling in the game's Program class (the entity-input translation, the planetary render check and the browser play bench) no longer compiles against the current core, render and browser APIs. Several types and signatures it uses have changed: the entity action enum, actor lookup, sea level, space-region reservation, the UI viewport context and the world edition values. I want these tools building and running again against the current APIs. The render check should still report the same things. The play bench should still give a stable checksum in check mode and start from the current default world edition.

The Program partial class holds three tools. The input translation clears a peer's actions when it has no position. The render check captures planetary frames offscreen and asserts on mesh counts, triangles and the actor position. The play bench drives a BrowserGameSession and hashes its serialized state. All three call APIs whose shapes have changed. Some of those changes are visible from here. InitializeRound now defaults to WorldEdition.Parts, and Years111_190 is no longer the value the bench should pick. The rest I will confirm against the compiler.

The individual fixes are mostly mechanical. The no-position branch sets EntityActionKind to a plain 0 instead of NetEntityAction.None, so I need to check that zero still means "no action" for that field. SetUiViewportContext now takes a DPI as a fifth argument. I pass 96, which probably keeps the neutral scale that goes with UiScale = 1f and leaves the check's pixel sizes unchanged. TryReserveSpaceRegion now hands back a Vector3. The code after it only reads region.X and region.Z, so EnsureArea and the spawn calculation read the same way. Actor lookup takes the slot number directly, Actor(1), instead of PlanetaryActors.Yourself(1). The `before` snapshot stays a PlanetVector, and the render-does-not-change-position comparison keeps its meaning. The earth-ground report prints World.SeaLevel instead of SeaLevel.Level(sim.World.Edition). That means the reported sea level no longer depends on the edition, which is fine for a diagnostic line.

The bench's local Step function is the larger change. Today it steps the session without the local flag, serializes it with BrowserBridge.Serialize, appends the bytes to the main hash and returns session.Simulation. I am moving this per-step work into a small object built once, before the idle loop. It captures the session, the check flag, the JSON options, both hashes, the trace state, the tick list and the idle input. Step then becomes a one-line forward to that object and returns a BrowserFrame instead of a Simulation. The member names on that object are terse, and what they stand for is unclear from this file alone. Keeping the closure would also work. But each phase, the idle loop and the trace logic need the same shared state, and one holder makes that clearer than a local function reaching into many captured locals.

Returning a BrowserFrame instead of a Simulation means every caller of Step needs a look. Phase and the idle loop may read simulation state from the return value. Those reads have to move to session.Simulation or to the frame's own fields. The order of stepping, serializing and hashing must not change. The check-mode checksum depends on exactly which bytes go into the hash and in what order, and the rest hash has to stay separate from the main one. I also need to check that serialization and hashing happen once per step, not twice.

Some edge cases stand out. With FUNCRAFT_PLAY_AT set, the start position is overridden, and that path must still work with the Parts edition. In check mode, SkylineFrameBudgetMilliseconds stays at 0 so timing cannot leak into the hash. If the bench object reads `check` or `traced` at construction, it has to see their final values. That holds as long as it is built after they are assigned, and in the new code it is, just before the idle loop.

For verification, I will run the render check and confirm every planetary case still passes. That covers the three meshes, non-empty terrain, the unchanged physical position and zero pending chunks. I will then run the play bench in check mode twice and confirm that both the main and rest checksums come out identical between runs.